The Melrefen service download handler collects the checked items into a list named just "l", which is hard to read and easy to confuse with "1" or "I". The code should name the list after what it holds, with behavior unchanged.

In btnDownloadMelrefenService_Click I loop over lbService.CheckedItems. For each InstallItem I work out a LocalPath, call tools.PrepareLocalPath, set Item.LocalPath and add the item to a list called "l". That list is then passed to frmDownloadProgress, which is shown as a dialog. The single-letter name says nothing about what the list is for. In many fonts it also looks like a digit or a capital I. I'll rename it to "downloads" at its declaration, at the Add call and where frmDownloadProgress is built. I'm doing only the rename and leaving the loop as it is.

The same cleanup belongs in the progress form: its thread variable "o" in frmDownloadProgress_Shown becomes downloadThread, and I'll drop the redundant string cast on e.UserState where it is concatenated. Neither of these changes behavior. A test needs nothing new beyond confirming that the checked items still reach the progress form with their LocalPath set.